The constant holding the saved-data version in GameData uses a k prefix while the project's other fields use m, and LevelRank wraps a plain stored read in an extra clamp. Align the naming and simplify the rank lookup so the class reads consistently.

Awake compares the stored "data_version" against kDataVersion and, if it differs, resets updateRateRequestShown and updateBattlesBegan before saving the current version. I want the constant named with the same m prefix that the sibling classes are moving to, such as DragHelper's drag threshold and LevelUI's health bar width. It is private to this class, so the rename touches only its two uses in Awake. The value stays 1, so saved installs still see a matching version and nothing resets.

LevelRank currently returns Mathf.Max(0, …) around PlayerPrefs.GetInt(RankKey(level, hardMode), 0). The default is already 0 for a level never rated, so the clamp only matters if a negative rank is ever stored. I still need to check every writer of RankKey to confirm none can store a negative value before dropping the clamp. A test should check that an unplayed level reads 0 and that a stored rank comes back unchanged in both normal and hard mode.